The controls library is full of casts that convert values to the type they already have, such as property getters casting string fields to string, and the tab control's loops casting each tab it takes from its tab collection. This clutter hides intent and triggers redundant-cast warnings. It should be removed without changing any behaviour.

The tab control walks _cTabs by index in two places. One loop builds the tab titles into strHTML, each followed by "&nbsp;&nbsp;". The other writes each tab's JavaScript data through WriteTabItem. Both assign (CTab_)_cTabs[i] to _cTab. The collection's indexer probably already returns CTab_, so the cast does nothing, and I can drop it and assign _cTabs[i] directly. If the indexer turns out to return object, the build fails at once, so I check the collection's declared element type first. Neither loop changes its bounds, its order or its output.

This is part of a wider sweep across the controls. Getters such as Id, Hidden, Text and Width return their backing fields with casts to the fields' own types. CCalendar casts 200 to Unit, which the implicit int-to-Unit conversion already covers. Style lookups cast CssStyle entries to string. I prefer deleting the casts over suppressing the warnings, because deletion removes the noise outright. A quick test should confirm that the rendered tab HTML and the tab script output are the same as before.